A grid can show note explorer cells, but there is no way to page through notes. Pressing "previous"/"next" page arrows for notes does nothing. Also, contact page arrows behave like a contact selection instead of turning the page. Both should page and redraw the grid.

In the click handling, a cell of type CellType.Contact always calls SetActionAfterContact with its ActionValue and returns true. The contact page arrows are also Contact cells, but they carry an action such as ContactPrevious or ContactNext. Because of the early return, those actions never reach the action switch. I'll guard that case: when gmap.Cell.Action is non-empty, break out so the action path runs, and keep the current behaviour for plain contacts. Branching on the action string is the smallest change. Adding a separate cell type for the arrows would be more work. I should confirm that ordinary contact cells really have an empty Action, or they would stop selecting.

For notes, I'll add NotePrevious and NoteNext next to FileNext. They call GazeNotes.PreviousPage and NextPage, then DisplayMap, the same way the file pager works. The control count will treat NoteExplorer cells like FileExplorer, so notes share _fileCount. Tests should check three things: a Contact cell with an action pages rather than selecting, a Contact cell with no action still selects, and the note arrows move one page and redraw.